Each run of this adjustment sensitivity step hooks the caller's cancellation token to a private sub-task source but never unhooks it. Cancelling the caller's token after a run has finished should do nothing, and repeated runs should not pile up stale callbacks on a long-lived token.

Right now the method creates `_subTaskCancellationToken` in a using block and then calls `cancellationToken.Register(_subTaskCancellationToken.Cancel)`. The registration it returns is thrown away. So the callback stays attached to the caller's token after the using block has disposed the private source. If the caller cancels later, the callback calls Cancel on a disposed `CancellationTokenSource`, which can throw `ObjectDisposedException` from inside the caller's Cancel. Each run also adds one more callback to a token that may live a long time. A linked token source would also tie the two together. I'll keep the existing field and the Reset behaviour and just dispose the registration.

I'll make the registration its own using, nested inside the using for the source. The inner using is disposed first, so the callback is removed before the source is disposed. If the caller's token is already cancelled, Register runs Cancel straight away on a live source, which is fine. Tests should check three things: cancelling the caller's token after a completed run raises nothing, a caller cancel during a run still reaches the sub task, and Reset still cancels only the sub task.